The mobile service clients each hardcode their REST route strings, such as "api/ch/{0}" and "api/ch/sg/{0}/{1}/ln", scattered across classes. When a route changes, every copy has to be found and edited by hand, and a client can easily drift from the server. The routes should be defined in one place so the cardholder client and its sibling clients all agree on them.

CardHolderClient holds six private const format strings: create, get-all, last-name suggestions, first-name suggestions, get-by-number and update. Create and get-all are the same literal, "api/ch/{0}", and the doc comment explains that the HTTP verb is what separates them. The cause of the problem is plain duplication. Other clients do the same thing: AccessLevelClient, CardClient, and the area and cardlog clients each embed their own paths. I am pointing each constant at an entry in a shared RestRouteTable: CardHolder_Post, CardHolder_Get, the two suggestion routes, CardHolder_GetByCardNumber and CardHolder_UpdateCardHolder.

I am keeping the local constants instead of calling the table at each use site, because the call sites then stay untouched. This only compiles if the table members are const strings, so I need to confirm that. Post and Get stay separate entries even though their values are probably identical today. That keeps the verb distinction from the comment. CardClient's update route stays a literal for now, so it still needs follow-up. A test should check that each table value keeps the same text and the same placeholder count ({0} or {0}/{1}) as the old literals. If a value changes, the formatted URLs change silently.